Disconnecting the RAS connection can hang forever. If RAS never reports Disconnected after the single disconnect attempt, the loop keeps spinning and repeatedly stops the NTRIP client. Separately, if applying GPS settings throws partway through, the "settings in progress" guard stays set, so later settings passes are silently skipped. Disconnect should always return, and a failed settings pass should not block later ones.

In DisConnectRas the while loop runs as long as GetRasConnState is not RasConnState.Disconnected. Each pass stops the NTRIP client if it is not already Stopped, and DisConnect is issued only once, guarded by bDisconnectTried. If the state never changes, nothing ends the loop, so the thread is stuck and keeps hammering NtripClientStop. Adding a retry counter or timer would be extra machinery. The flag the loop already sets after the single attempt, probably together with its bounded wait, is enough as an exit condition, so I am adding bDisconnectTried == false to the loop condition. The loop then runs at most the attempt pass and ends whether or not RAS reaches Disconnected. Callers must not assume the connection is gone when the method returns, and I still need to check that they re-read the state instead.

In the settings routine, bSettingGPSSettings is set true on entry and cleared only at the end of the normal path. Any exception in between leaves it true, and every later call skips the body. I am wrapping the body in try/finally so the flag is always cleared. Tests should check two things. First, DisConnectRas returns when the state stays Connected, and DisConnect is called only once. Second, a throw during settings still lets the next call run.